The enum that picks how overlapping rack extrusions get chamfered, flat or standing, is named as an action, yet it describes a kind of chamfer. The name should reflect that it is a chamfer type, so the code reads clearly and matches the concept it models.

In ExtrusionService, when a rack extrusion overlaps another, the code picks a chamfer. If both extrusions have the same ParentReference the result is flat, otherwise standing. It then switches on that value and calls ChamferFlat for the flat case. The enum behind this is ChamferAction. The values Flat and Standing are shapes of a chamfer, not actions, so the name misleads readers. I am renaming the enum to ChamferType. The comparison, the switch structure and the ChamferFlat call stay as they are. Only the enum name changes here.

The rename has to land wherever the enum is declared and anywhere else it is referenced. That probably includes the standing branch of this switch, which continues past the flat case, and possibly other files or tests. I need to search the project for every ChamferAction use so nothing is left behind and the build stays intact. Behaviour must not change. Any existing test of the same-parent versus different-parent rule should still pass once its enum references are updated.